Across the game's scripts, there are small clutter patterns that add noise without meaning. Examples are locals that are assigned and then returned or used right away, and explicit float casts where C# already converts implicitly. The behaviour should stay exactly the same, and the code should read more directly so maintenance and review are easier.

In the mesh cutter, calculateEnclosingAABBRadius copies bounds.extents into a local only to return its magnitude. The averaging step divides center by (float)cutEdgePoints.Count, but Vector3 division by a float already accepts an int through implicit conversion, so the cast changes nothing. The same patterns appear elsewhere: single-use locals in Billboard, GameObjectGroups and Weapon, and casts on integer Random.Range results in Tunnel. I'm handling these as one cleanup pass over the scripts.

The result must stay identical. The int-to-float conversion in the division is the same, and the existing comment about dividing by zero for an empty loop still holds. In Tunnel, only the casts go; the integer Range overload is kept, so the values, and the comment about the excluded maximum, stay valid. No test needs new behaviour pinned. At most, a check that the cut-loop centre and the AABB radius come out as before.